The level loop tests drive pause, continue and back-to-menu by calling handler methods on the UI singletons directly, such as GameRunUI.instance.OnPause and PauseUI.instance.ContinueGame. That skips the buttons a player actually taps. A broken button, one that is missing, hidden or wired to the wrong handler, would still pass. The tests should act through the on-screen buttons, found by their place in the panel hierarchy, so they check what a player can really do. The other test suites need the same treatment.

Right now the pause tests in this class get the game into GameState.Pause by calling GameRunUI.instance.OnPause(). They resume with PauseUI.instance.ContinueGame() and leave with PauseUI.instance.OnMenu(). The reward-box test does the same while LevelRewardBoxControl moves in. Each of these calls goes to the handler method directly. Nothing checks that a Pause button exists under the run panel, that it is active, or that its click is bound to OnPause. The same goes for Continue and Menu on the pause panel. The game itself only reaches those handlers through the buttons, so the tests are blind to exactly the wiring a player depends on.

The fix is to press the buttons by path. I'll use "GameRunPanel/Content/Pause", "GamePausePanel/Continue" and "GamePausePanel/Menu", going through the shared Press helper that the other suites also use. That helper should probably fail loudly when a path is missing or the button is inactive, rather than skipping silently. I prefer this over keeping the direct calls and adding separate wiring assertions, because one press covers lookup, visibility and binding in a single step. The assertions that follow each press stay unchanged, so they still pin down the game state, the GamePausePanel being shown or hidden, the Root clock pausing, the player not moving while paused, and the return to the Menu scene.

One edge case is pressing Pause and then Menu straight away: the pause panel has to be active before its Menu button can be pressed. The other suites need the same conversion for their weapon, start, result and push-buy panels.